The control's message handler has a special branch for the background-erase message, but it passes the message to the base class whatever the border style. It looks like custom handling and misleads readers. The handler should special-case only the frame message, with behaviour unchanged.

The switch in WndProc handles 0x85, the non-client paint. When a border style is set, it draws the frame itself and then releases the region in WParam with DeleteObject. With no border style, it hands the message to base.WndProc. Then comes a separate case for 0x14, the background erase. It calls base.WndProc when BorderStyle is not None, and its else path also leads to the base class, as the comment saying "both messages go to the base class" confirms. So the erase branch never does anything the default path would not. It only doubles the branching and hints at custom erasing that does not exist.

I am dropping the 0x14 case and letting the erase message go through the general base-class path. The 0x85 case keeps its if/else, and its else must still end in base.WndProc and break. I am rewording the comment to say that only the frame message is special-cased and that the erase goes to the base class along with everything else. A test should check that both border settings still paint and erase as before, and that the frame region is still deleted only when a border is drawn.